The account class's action wrappers (AttackTarget, AutoMoveToSpot, SendChat, SendTalkNpc, ConfirmBox9/10, ConfirmBoxCustom and others) take parameters named arg0, arg1, iD, iD1 or nPC_ID. TalkToNearestNpcQuick even calls its second parameter skillid, while its twin TalkToNearestNpc calls the same slot something else. Callers can't tell from a signature which int is a target, a skill, a coordinate or a map, and it is easy to pass them in the wrong order. The wrappers should say what each argument means, without changing what they post. The shared quest helpers have the same problem.

Each of these methods is a thin wrapper. It calls GameHelper.PostAction(this, true, ActSomething, …) and passes its own parameters straight through, in order. So a wrapper's signature is the only documentation a caller gets. Today that documentation is mostly arg0, arg1, arg2. In a few places it is worse, because a name looks meaningful but is wrong. AttackTarget takes iD and iD1. SendTalkNpc mixes arg0 and arg1 with nPC_ID. TalkToNearestNpcQuick labels its second slot skillid, although the matching slot in TalkToNearestNpc holds the same kind of value. Someone reading a call site like AttackTarget(a, b, x, y, …) cannot check it against anything.

The fix is to give the parameters names that say what they are, and to leave the bodies alone. Each PostAction call should still get exactly the same values in exactly the same positions. I take the meanings from the Act* handlers that receive them. AttackTarget gets targetId, skillId, posX, posY. AutoMoveToSpot and MoveToCoordinateAcrossMap get coordinates plus mapId. SendChat gets channel, message and receiver. SendTalkNpc gets menuType, menuIndex, npcId. Both TalkToNearestNpc variants get npcId, menuIndex, destX, destY, so the two twins read the same. The confirm-box wrappers get choice, and ConfirmBoxCustom gets boxId. SendAttackTarget and UseInventoryItem get targetId, and AutoFight gets durationMs.

Some flags I can't name with confidence, such as the bool arg4 and arg5 on AttackTarget, arg2 on SendChat, and arg3 and arg4 on SendTalkNpc. For those I'd rather keep the placeholder than invent a meaning that might mislead. The same goes for the trailing optional arg2 through arg5 on UseInventoryItem. Their default values of 0 must stay exactly as they are, so callers that leave them out behave the same. I'm also not adding wrapper types or reordering arguments. That would be a behaviour change dressed up as a cleanup, and every call site would need rewriting.

Renaming parameters is binary-compatible, and compatible with callers that pass arguments by position. It only breaks callers that pass arguments by name. Before I finish, I need to search the project for named arguments such as arg0:, iD:, nPC_ID: or skillid: on these methods. Reflection or scripting that looks up parameter names would also break, which I think is unlikely but still needs checking. Any such call site has to be updated in the same pass.

The static helpers that go with these wrappers have the same disease, so I'll rename them alongside. B should take line for the 1-based line index. IsMapCauHon, a and d should take account for the QuestBot. ResetQuestInfo should take questStep and questInfo. Their bodies only swap in the new names. The bounds check in B (line >= 1 && line <= lines.Length) and its behaviour of returning an empty string for an out-of-range line stay as they are.

Since no behaviour should change, the useful test is one about forwarding. For a handful of wrappers, especially the ones with several ints like AttackTarget, SendTalkNpc and TalkToNearestNpcQuick, a test should check that PostAction gets the same delegate and the same argument sequence as before, in the same order. That catches an accidental swap made while renaming. For B, a small case should cover line 1, the last line, 0, and one past the end, and it should check that a trailing \r is trimmed.